Every record class's constructor and Init() set XCurrent to 1 and XStatus to 2 as bare numbers. Nobody can tell what those values mean, and they can quietly drift from the project's named definitions. The defaults should be expressed through those named values, with no change in behaviour.

Right now the constructor and Init() in this Prescribe class each assign the audit fields the same way. XOwner comes from MDGVar.CurrentUserID and the privilege fields come from MDGVar.ReadPrivilege and MDGVar.WritePrivilege. XCurrent and XStatus, though, get the literals 1 and 2. The same block appears in many other classes, including User, Acupuncture, Usage, Drug, Reason and XArticle. So the fix has to cover every copy, not just this file. I'll replace the literals with the named enum members MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int because both fields are integers.

Keeping the enums, rather than adding a separate integer constant, keeps one source of truth. The risk is that the enums' underlying values differ from 1 and 2. If they do, newly initialised records would silently get a different status. Before changing anything I need to confirm that Current equals 1 and Actived equals 2. A test should build an instance, call Init(), and assert that XCurrent and XStatus still come out as 1 and 2.